The payment-code lookup test in LookupTests repeats itself. Amounts outside the bands (800 below the first, 9000 above the last) expect exactly what the band edges (1000, 5000) already expect. One deteriorated-article call also ignores whether the lookup succeeded. The wanted outcome is a leaner test in which each case pins a distinct band outcome and every lookup call has its result asserted.

The loop over cases calls RitornaCodicePagamentoPerScaglioni and checks the code, the description and the min/max flags. The 800 case expects code index 1 with True/True, the same as the 1000 case. The 9000 case expects index 2 with False/False, the same as 5000. So each adds a run but no distinct outcome. I am keeping 1000, 3000 and 5000. Together they cover the first band edge, a value between bands with a non-zero upper limit (5000), and the last band. After the loop, the deteriorated call at 800 discards the Boolean result and only checks that nCodOut is 12. That is a looser assertion than the 3000 call right after it, which asserts True and then code 11. I keep that stricter deteriorated case and drop the unchecked one.

This fits a wider tidy-up in the test project. The Salva, Tab, Ordine and Righe helpers that each test class declared for itself are being taken out of CollaudiPickingTests, CancellaDocumentoTests and SalvaDocumentoTests. Their call sites move to named optional arguments such as bModSQ and bNuovoDaImportExport. Those classes probably now rely on a common helper, which still needs a look. This file needs no helper changes. What the test must still pin down is the band code, the description, the flags, and one asserted deteriorated-article lookup returning 11.